In the filter grid, picking a column or a connector from a combo box leaves the visible header text stored in the cell, not the SQL column name. Whatever reads the grid then gets header text where it expects SqlColumn. Picks made from the list should be stored as SqlColumn, while the cell still shows the header.

Today the grid relies on CellFormatting and CellParsing. CellFormatting maps the stored SqlColumn to its Header for display. CellParsing is meant to map the chosen Header back to SqlColumn. But a value picked from the combo's list reaches the cell as the header without going through CellParsing. EditingControlShowing sets DisplayMember to "Header", so the header string is what lands in the cell. The reverse lookup never runs, and the cell keeps the header text. Trying harder to make CellParsing fire seems fragile. Instead I'll react after the value is committed, in CellValueChanged. There I look up the cell's current value against Header in lista(e.ColumnIndex) and, if it matches, overwrite the cell with k.SqlColumn.

Writing the value from inside CellValueChanged raises the event again. The second pass looks for a Header equal to the SqlColumn. That normally finds nothing, so it stops. If some entry has Header equal to SqlColumn, the re-entry is worth a check. A test should pick an entry from each combo column and assert two things: the cell's Value is the SqlColumn, and its formatted display is the Header.